Annotation classes reach their underlying PDF dictionary through a member called `ProcessCondition`. The name has nothing to do with what it holds, which is the annotation's own dictionary of entries such as /T, /Subj, /CA, /IRT and /Rect. That makes the markup, widget, screen and stamp code hard to read and easy to misuse. I want the member renamed so its name says plainly that it is the annotation's dictionary, and every place that uses it updated to match. Nothing about how annotations read or write their entries should change.

In this markup annotation class, every read and write of the annotation's own PDF entries goes through `base.ProcessCondition`. The constructor stamps /CreationDate with the current time and sets the default subject to the runtime type name. The property backed by /CA reads a value with a default of 1.0 and clamps it. Author and subject read /T and /Subj with an empty-string default, and write only when the value differs. The in-reply-to setter, backed by `versionToken`, handles /IRT, /RT and /Rect. The logic is fine. The problem is that the accessor's name misdescribes the object, so anyone reading the code has to remember that "ProcessCondition" means "this annotation's COS dictionary".

I'll do a plain rename of the member to `AnnotationDictionary` on the base annotation type and update all callers. I could instead add a second, well-named property that forwards to the old one. That would leave two names for the same dictionary and keep the confusing one in circulation, so a clean rename is better. Every call site already uses the member directly, through indexers and helpers like `CleanMenuItem`, `GenerateStore` and `SortEditor`. So the rename touches only the member access and changes no behaviour.

One spot needs care. The in-reply-to setter writes /IRT using the dictionary of another annotation (`value.ProcessCondition`). It also copies /Rect from `this.versionToken`'s dictionary when its own /Rect is missing. Those accesses go through a different instance, not `base`, so they must be renamed too. The renamed member has to stay accessible across instances the way the current one is. Clearing the reply target still sets both /IRT and /RT to null. Setting it still marks the annotation hidden, and /RT still defaults to /R only when it is absent.

The rename reaches well beyond this class. It covers the base declaration and the widget constructor that sets /Type, /Subtype, /H, /AS, /Rect, /F and /AP. It covers the text-field code that handles /Q, /DR and /DA, the screen annotation's /Subtype, /A, /T and /MK handling, and the rubber stamp's /Subtype, /Name, /Rect, /C and /AP. Any other subclass or internal caller still using the old name also needs a look, and the compiler should flag whatever I miss. I also need to check whether the old name is reachable from outside the library. If it is, removing it breaks callers and should be noted.

Since behaviour should not change, the tests should pin the existing semantics rather than anything new:
- A new markup annotation has /CreationDate set and a subject equal to its type name.
- A missing /CA reads as 1.0, and writes below 0 store 0.0.
- Author and subject read empty when /T and /Subj are missing.
- Setting a reply target fills /IRT, defaults /RT to /R, copies the target's /Rect when none exists, and marks the annotation hidden.
- Clearing the reply target removes /IRT and /RT.

Existing widget, screen and stamp tests passing unchanged would confirm the rename is mechanical.